In the workflow transition lookup of the v5_0 REST service, a local variable is misspelled as `intiatorProjectRoleId`. It should read `initiatorProjectRoleId`. The misspelling makes the code harder to read and search. Behaviour must not change, and this fix belongs with a wider clean-up of unclear local names across the service files.

The method checks that the user belongs to the project and takes `projectUser.ProjectRoleId` into a local. The comment above that local says the role id is passed to the workflow lookup as the initiating role. The local is then passed to `WorkflowTransition_RetrieveByInputStatus` along with `workflowId`, `incidentStatusId`, `isDetector` and `isOwner`. The name `intiatorProjectRoleId` is simply a typo for "initiator". Someone searching for "initiator" would not find it, and the comment and the name do not match.

I am only renaming a local, so there are exactly two uses to change: the declaration and the argument in the transition lookup call. I also check the rest of the method for any other reference so the code still compiles. The argument order and values stay the same, so the transitions returned are unchanged. I am not touching the `WebPartBase_NotAuthorizedForProject` resource name or any public member names, because those are referenced from elsewhere. Matching renames go into other service files, such as `projectMemebershipsContact` and the `projectId2` and `Rm` names, along with dropping the redundant Task casts. No new test is needed. The existing transition retrieval tests should still pass with the same results.